When SaveMesLogs is called more than once for the same message, every entry already written goes into the MesLogs table again. The table fills with duplicate rows and the processing history is hard to read. Each call should write only the entries added since the previous save.

SaveMesLogs goes through VarListMesLogs and logs each entry through the LoggerMesLogs logger, which is GlobalVariable.VarMesLogs if set and otherwise the one from LogManager. Each entry is tagged with VarIdMesHead and VarMesGuid, and the method returns true. The list is never changed. Callers probably keep adding to the same list while a message is processed and save at several points, so each save writes the whole history again. The simplest fix is to empty the list inside SaveMesLogs once the loop finishes. That way no caller has to track how many entries were already saved. The null-conditional Clear keeps a null list working, as the loop already allows.

Clearing comes after the loop and before the return, so if logging throws, the catch runs and the entries are kept for a retry. I still need to look for any caller that reads the list after saving, for example to build a reply or a summary, since it will now be empty. The doc comment should say the list is emptied. A test should save a list twice with one entry added in between and check that only that entry is written the second time. It should also check that passing null still returns true.